The picking order editor copes badly when the server cannot be reached. If loading the order fails, the error is logged but the editor stays open with an empty, half-loaded order that the user might edit or save. If loading the currency list fails, the exception is not caught. Both failures should be logged the same way, and a failed order load should close the editor.

In PickingOrderEditor01, LoadEditorContainer already catches exceptions and passes them to mainForm.GetLogger().LogException, but it then returns and leaves the form open. With nothing loaded, the user is looking at a blank order that could be saved over the real one. I'll add this.Close() after the log call in that catch, which probably matches how the transfer order editor behaves when its load fails. LoadCurrencyList opens an IenolasvcClient and binds r.Items to currensiesBindingSource with no try at all, so a network failure escapes to whatever called it. I'll wrap the whole method, including the using block, in a try and log the exception the same way. I won't close the editor there. The currency list is a secondary lookup, so it's enough to log the failure and leave the binding source unset.

There will be two tests, each using a disposed StandInServer to simulate the network failure. The first shows the editor, calls LoadEditorContainer, and checks that exactly one error starting with "LogException" was logged and that the editor is disposed. The second calls LoadCurrencyList and checks for exactly one "LogException" error.